In TransitionAnim, the local variable named elapsedtime does not hold an elapsed time. It holds the current Environment.TickCount reading, and the elapsed time is computed separately as elapsedtime - time. The misleading name makes the offset arithmetic and the wrap-safe loop condition harder to read and easy to get wrong when someone edits a transition mode. The variable should be renamed so that it says what it holds, across all three transition modes ("fwd", "bck" and the centre reveal). Behaviour must stay exactly the same.

TransitionAnim takes a start reading from Environment.TickCount into time and sets endtime to time plus AnimSpeed. It then keeps a third integer, elapsedtime, which it sets from Environment.TickCount before the switch and refreshes again at the end of every loop iteration. Each mode loops while endtime - elapsedtime > 0. Each mode also computes its offsets from (elapsedtime - time), scaled by the client width, or by centerX and centerY in the reveal mode, and divided by AnimSpeed.

The problem is purely the name. The variable holds an absolute tick value, a "now", while the quantity that is really elapsed is the difference elapsedtime - time. The comment in "fwd" even speaks of the slide offset growing with elapsed time. A reader who trusts that name could easily write elapsedtime * width / AnimSpeed and drop the subtraction, or compare it against AnimSpeed instead of endtime. That would break the wrap-safe difference comparison the existing comment describes.

I'll rename it to currenttime everywhere: in the declaration, the initial assignment, the three loop conditions, the four offset expressions and the three in-loop refreshes. I considered keeping a true elapsed variable instead, updated as Environment.TickCount - time, and testing it against AnimSpeed. That would change the loop structure and the expressions that were deliberately written as tick differences for wraparound, so a straight rename is the lower-risk way to fix the readability problem. The other names, time and endtime, stay as they are. time is still a vague name, but renaming it would widen the change without need.

There is nothing else to adjust. The variable is local to TransitionAnim, so callers and other members are unaffected. I do need to make sure no occurrence is missed, because a leftover elapsedtime would fail to compile rather than misbehave silently. The arithmetic, including the integer division and the order of multiplication before division, stays identical. So the frame offsets, such as the commented example of 119 pixels at 150 ms with width 238 and AnimSpeed 300, do not change.

Since behaviour is meant to be identical, a test should pin down that for a given AnimSpeed each mode still ends after roughly that duration. It should also check that the offsets follow (now - start) * size / AnimSpeed. If the transition can be driven with an injectable clock, it would be worth checking a start value near int.MaxValue to confirm the difference-based condition still handles TickCount wrap. In practice, building the code and running each transition once visually is probably the main check.